When a metadata request fails, the metadata retrieval methods in the CRM context do not pass the failure back to the caller. This covers an unknown entity name and an unreachable server. The completion handler reads the result regardless of the error, so it breaks, and the caller's callback never hears about the error. The callback should always be called. When a request fails, it should receive the original event args with the error set, along with the caller's state object, so that callers can report the failure instead of waiting forever or crashing.

Today every metadata path in this context sends an ExecuteRequest. The lambda passed to it then casts the event args to ExecuteCompletedEventArgs straight away and reads Result.Results.GetItem("EntityMetadata"). This happens in the two-step load that first fetches the entity and then fetches only relationships, in the filtered single-entity retrieve, and in the retrieve-all that appends to the cache. If the request faults, for example because the entity name does not exist or the server is down, reading Result on the failed args probably throws inside the completion handler. The caller's ResponseCompleted is never invoked. FetchData waits on that metadata callback before it runs the query, so it is stuck too.

The fix is the same at the top of each completion lambda. If e.Error is not null, I hand e and o directly to ResponseCompleted and return. Nothing gets cached, and the partially built metadata is never touched. I prefer this to wrapping the whole body in a try/catch. A try/catch would hide the real service error behind some exception from the cast. The args already carry the error and the user state, so the caller can inspect the same object it would get from a plain ExecuteRequest. In the two-step load the inner relationship request needs its own check on e1, because the first call can succeed while the second fails. In that case e1 and o1 are what get forwarded.

On state: the single-entity and retrieve-all paths send ObjectState with the request, so o on failure should be the caller's state. The two-step load sends null as the state, so o there is whatever that call returns. The FetchData summary also needs rewording. It should say the callback runs after the metadata load has *completed*, because on failure nothing is cached.

The tests should ask for metadata for a nonexistent entity through both RetrieveEntityMetadata overloads. They should assert that the error message names the entity and that the filtered overload returns the same state object. They should then dispose the server and check that RetrieveAllEntityMetadata still completes, with Error set.